The XML doc comment describing algo price types sits in the wrong place. It is stacked directly on top of the summary for the basket-line status check, so that method carries two summaries and IsAlgoPriceType has none. The comment should document the member it actually describes.

Right now, just after DefaultMktProtPerc, there are two summary blocks one after the other. The first one talks about algo price types (VWAP/TWAP slices and algo lines under a Blu line). The second one is for the method that reports whether a basket line's status is still working, meaning open or pending. Both blocks therefore attach to that status method. The compiler probably warns about the duplicate summary tag, and tooltips show text that does not belong to the method. IsAlgoPriceType itself, further down, has no documentation. The text was probably left behind when members were reordered.

The fix is to move the algo summary so it sits directly above IsAlgoPriceType, with its wording unchanged. I could have deleted the block instead, but the text is correct and useful. Nothing changes in behaviour, so there is no logic to test. A build that shows no duplicate-summary warning is enough.